The API class for the vCenter LCM deployment migration/upgrade planned-downtime endpoint says it implements a sync interface, an async interface and a combined `IVcenterLcmDeploymentMigrationUpgradePlannedDowntimeApi`. None of these interfaces is declared, so the bindings do not build, and consumers cannot inject or mock this API through an abstraction. Several other API classes in the vSphere bindings have the same gap. The wanted outcome is a project that compiles, with interface contracts that match the class's planned-downtime get operations: the plain result, the result with HTTP info, and the async versions with cancellation.

The class `VcenterLcmDeploymentMigrationUpgradePlannedDowntimeApi` lists five bases: `IDisposable`, `IVcenterLcmDeploymentMigrationUpgradePlannedDowntimeApi`, `IVcenterLcmDeploymentMigrationUpgradePlannedDowntimeApiSync`, `EvteTo.Binding.OpenApi.Client.IApiAccessor` and `IVcenterLcmDeploymentMigrationUpgradePlannedDowntimeApiAsync`. Only the summary comment sits above that declaration. The three interface names it relies on are probably declared nowhere in the namespace, though I still need to search the project to be sure. If they are missing, the compiler rejects the class outright. The sibling ESX settings API files appear to have the same problem: hosts configuration extract, and the software reports last-check and last-apply results.

I could delete the three interface names from the class declaration. That would be the smallest edit, but it works against how these bindings are built. Each API class exposes a sync contract, an async contract and a combined one so callers can depend on the narrow piece they need and substitute fakes in tests. Dropping them would also make this API the odd one out among its siblings. So I will declare the interfaces just above the class, in the same namespace.

The shape follows the pattern the class already expects. The sync interface extends `IApiAccessor` and declares two methods: `VcenterLcmDeploymentMigrationUpgradePlannedDowntimeGet(long duration)`, returning `VcenterLcmDeploymentMigrationUpgradePlannedDowntimeInfo`, and `...GetWithHttpInfo(long duration)`, returning an `ApiResponse` of that model. The async interface also extends `IApiAccessor` and declares `...GetAsync` and `...GetWithHttpInfoAsync`. Both take `duration` and a `CancellationToken` that defaults to `default`, and they return `Task`s of the same types. The combined interface inherits both and adds nothing. I will carry the doc comments onto each member, including the note that `duration` is in seconds and that leaving it out yields a zero downtime window.

The signatures must match the class's public methods exactly, or the class will still fail to satisfy its interfaces. In particular, `duration` stays a non-nullable `long`, even though the description calls it optional. Changing that belongs with the class and the request building, not here. For the cancellation default I will write `default(global::System.Threading.CancellationToken)`. That does not depend on a `using System.Threading` directive in this file. The ESX configuration file writes `default(CancellationToken)`, which only works if that file imports the namespace, so I should check its usings. The default value must also agree with the class's own parameter default, or callers going through the interface will see different optional-argument behaviour than callers using the class.

The same treatment applies to every API class whose declared interfaces are missing: the three ESX settings files, plus any others the build reports once this one compiles. I will go through them in turn rather than assume the list is complete. I will keep the interface and method names exactly as each class already spells them, since existing consumer code may already refer to those names.

A test should pin down, by reflection, that the class is assignable to all three interfaces, and that each interface method maps to the class's public method with the same parameter types and defaults. A second test should mock the combined interface and call `...GetAsync` with an explicit token and with none. That confirms the contract can be faked and that the optional token resolves. Beyond that, the main check is that the whole project compiles.